Feature scripts describe queued device reads and writes with a mix of status names: Get/Set, ReadRequested/WriteRequested, ReadingData/WritingData. That makes status checks across the feature layer easy to get wrong. The ActiLume wired general and night-mode reads and writes should report the same read and write statuses that the other feature scripts report.

Today the ActiLume wired script passes ReadWriteStatus.Get to QueueAction when it reads the general values or the night-mode values. It passes ReadWriteStatus.Set when it writes either of them. Other scripts queue the same kind of work under other names: the ActiLume general script uses ReadRequested and WriteRequested, and the Clo script uses ReadingData and WritingData. Code that checks a status, such as the lamp selection comparing its state to a writing status, has to know every synonym. If it misses one, a branch quietly never fires.

The shared ReadWriteStatus set is being reduced to one vocabulary, probably Read/Write and Reading/Writing. In this file Get becomes Read and Set becomes Write, which keeps the request-style meaning each call already had. I am not folding this into Reading/Writing, because that would change which status these calls report. The four QueueAction call sites keep their FeatureSet keys and node arguments. Every other use of the old member names still needs a look, including switches and comparisons, since the build only catches them if the old members go away. A test should pin down that queuing a wired general or night-mode read records Read, and that a write records Write.